The combined device settings page, UserSettingsPage, is registered, but nothing in the app leads to it, so users cannot reach it. The menu should offer a "User Options" entry that opens it. Then users can view and edit their stored device settings.

The base view model already wires the menu's commands in its constructor: About, Hardware and ChangeProject. Settings navigation follows a set pattern: an async void handler calls navigationService.NavigateAsync on a "RalvitraNavigationPage/..." route inside a try/catch, and the catch reports through Crashes.TrackError. No command navigates to UserSettingsPage, which is why the page is orphaned. I'll add a command initialised with the others that follows the same shape and targets "RalvitraNavigationPage/UserSettingsPage". Because of the try/catch, a failed navigation is tracked rather than crashing the app. A separate service or a generic route parameter would break the pattern every other menu command uses.

The command also needs binding in the menu view as an item labelled "User Options". That markup still needs a look. The existing test for this page currently reaches it by calling PrismApplication's NavigationService directly. It should instead tap "Menu" and then "User Options", and still confirm that the page shows its Sample Time entry and saves its edits. That test pins down both the binding and the route.